The stealth branch of VisionSense's detection logic checks whether the StealthGame component is enabled twice: once in the outer condition and again in a nested block. The extra nesting makes the capture and alarm flow harder to read and maintain. Flatten it so the code reads plainly, keeping the guard's behaviour exactly the same when it spots the player.

The outer condition already requires that a StealthGame component exists and is enabled. Inside it, a second `if (GetComponent<StealthGame>().enabled)` repeats that check, so it is always true and only adds a level of indentation. Within that block, the code sets `isStealthGame`. If the current `PlayerStealthState` is not `Alarm`, it stops the `FollowBehaviour` when the `NavMeshAgent` is present and enabled, then calls `SetStealthState(Alarm)`. Finally it sets `isAlarm` and disables the component so Update stops and this guard never counts down to the checkpoint reset itself. I remove the redundant inner check and move its body up one level. The statements and their order stay the same, including the rule that `isAlarm` and `enabled = false` run whether or not the alarm was already raised.

I could also store `GetComponent<StealthGame>()` in a local instead of looking it up several times, but I keep this to a pure flattening so the result is easy to check as behaviour-neutral. The else branch stays as it is. A test should cover two cases with an enabled StealthGame. When the state is not Alarm, the follower stops, the state becomes Alarm, `isAlarm` is true and the sense is disabled. When the state is already Alarm, SetStealthState is not called, but `isAlarm` is still set and the sense is still disabled.